When a file is opened with -nooverwrite, the board it opens on should keep no path to save back to. Today this fails when an open board with unsaved edits is replaced after the save prompt: the replacement board still remembers the file's path, so a later save can overwrite the original. Every route should honour -nooverwrite.

The base OpenFileInNewWindow passes isCustomFile to the window it closes, on both the transparent-window route and the main-window routes. That window then creates the replacement board later, in Window_Closing after the save prompt. The external-command handler clears openedfilePath only on boards that exist right after the call returns. A board created later by a closing window is missed, so the -nooverwrite intent is lost on that route. Clearing the path afterwards from the caller cannot work, because that board does not exist yet. The flag has to travel with the window, the same way isCustomFile already does.

So I add an optional isNoOverwrite parameter that defaults to false. Existing callers keep their behaviour. The override with the same signature needs the same parameter. The handler should pass externalAppCmdEventArgs.IsNoOverwrite through. I also need a field on the window so Window_Closing can clear newCreatedWindow.openedfilePath. If the user cancels the prompt, the early return leaves things as they are. A test should open a -nooverwrite file while a modified board is open, pick Yes or No at the prompt, and check that the new board has an empty openedfilePath. It should also check that a normal open still keeps its path.